Removing a MATLAB parameter that lacks an input or an output from a diagram fails with a null reference during component removal. Removal should handle such parameters cleanly, the same way adding them already does, so editing MATLAB nodes does not crash.

In ComponentRemoved, when the old component is a MatlabParameter, I read parameter.Input and call RemoveObserver(this) on it, then do the same with Output. Neither call guards against null, and the comment even says a removed parameter is expected to have both an input and an output. But ComponentAdded uses null-conditional calls, which suggests a parameter can exist with only one side. When such a parameter is removed, the unguarded call throws before base.ComponentRemoved runs, so the base bookkeeping is skipped too.

The fix is to make both calls null-conditional and to reword the comment so it matches ComponentAdded. That keeps add and remove symmetric: whatever was observed gets unobserved, and a missing side is skipped. A test should remove a parameter with only an input, and one with only an output, and check that no exception is thrown and that base removal still happens.